The window identifiers are opaque numbered names (Phase1 through Phase6), so call sites in the draw screen, the first-run check and the message-box handling don't say which window they open or hide. Every window reference should name its window, so that the code reads clearly and wiring mistakes are easy to spot.

In this class, the Setup button calls ShowWindow(WindowId.Phase4). The first-run branch shows Phase5 and then sets the "firstrun", and "speed" prefs. The message callback hides Phase1. Only the registry mapping tells me that Phase1 is UIMessageBox, Phase4 is UISetup and Phase5 is UIPolicy. Nothing at the call sites shows that. The fix is to rename the enum members after their prefabs: MessageBox, Home, Draw, Setup, Policy and Buff. Adding comments or aliases would leave the opaque names in place, so I'm not doing that. Behaviour stays the same; only the names change.

Because this is an enum rename, every reference has to change together. That means the registry dictionary, RegisterWindowTypes and the ShowMessageBox/ShowUIBuff helpers in the manager, the input guard in DrawLine, and the window tests. Some windowData fields also have unclear names, such as IsConnected and Connection/BackMode.Kind1, so I'll give them clearer names along with this. The tests should check that Setup opens under the normal root and reopens without creating a second instance, that Policy appears only on the first run, and that clicking the message-box buttons hides MessageBox.